In the directory object list view, the check that decides whether a domain has Exchange Online recipients still tests the old Office 365 organization type. The flag value is being renamed to Online, so this check must use it. Items should still be marked HasExchangeOnlineRecipient whenever the domain's Exchange org type includes online.

In two places in this data provider, domainExchOrgTypeValue is cast to ExchangeOrgTypes and masked against ExchangeOrgTypes.Office365. If the result is non-zero, HasExchangeOnlineRecipient is added to AdditionalData. The member now used for the online org type is called Online, probably as part of a rename elsewhere in the project. That means both checks need to refer to the new name. The bitwise test and the greater-than-zero comparison stay as they are, so only the member name changes.

I'm not adding a compatibility alias or changing how the stored value is read. This is only meant to follow the enum. I still need to confirm that Online keeps the same numeric bit that Office365 had. If it does not, stored values would be read differently. I should also search the rest of the project for any remaining references to Office365 in ExchangeOrgTypes. A test should check that a domain whose org type has the online bit set, alone or together with an on-premises bit, gets HasExchangeOnlineRecipient. It should also check that a domain without that bit does not get it.